The value type names used across the component property definitions are inconsistent. Some classes declare whole-number properties as `Int` and others use `Int32`. Decimal amounts appear as `Double` in some places and `Currency` in others. Text appears as `String`. These names echo CLR types rather than describing the kind of value, and authors cannot tell which spelling is correct. We want a single small vocabulary for value kinds: integer, real and text. Every property definition, and every piece of code that switches on the type, should use it, so definitions read the same everywhere.

This class's `PropertyName` block declares each output with a `QValueDefinition` attribute, and each attribute carries a `QValueType`. The well counts and the drilling and completion day counts use `QValueType.Int`. The three currency-symbol strings use `QValueType.String`. Every cost figure uses `QValueType.Double`, from equipment, materials, construction, design and project management, insurance and certification, contingency and subtotals through to the per-well, per-day and average totals. The neighbouring well-cost class already uses `Integer` for its day counts, but it describes the same kind of cost figures as `Currency`. The economics and presentation switches test against `Int32`. So one concept is spelled several ways depending on which file you open.

The root cause is that `QValueType` seems to have grown members named after .NET types, possibly with overlapping meanings: `Int` beside `Int32`, and `Double` beside `Currency`. I should confirm in the enum whether these are true aliases or separate values. Either way, anyone switching on the type has to know every spelling. The economics grid and the opex cell parser, for example, only handle `Int32`, `Double`, `String` and `Boolean`. A property declared `Int` or `Currency` probably falls through those switches unhandled.

I am settling on three kind names: `Integer`, `Real` and `Text`. One option would be to keep the old names and mark them obsolete, but that leaves the ambiguity in place and lets new code keep choosing freely. Another would be to keep `Currency` as its own kind, but currency formatting here comes from the separate currency-symbol properties rather than from the value type. Cost figures are just real numbers, so I fold `Currency` into `Real` as well. In this class the change is mechanical: `Int` becomes `Integer`, `String` becomes `Text`, and `Double` becomes `Real`. The property keys and display labels do not change.

The risky part is anywhere the enum value is persisted or compared by name rather than by reference. If saved projects or grids store `QValueType` as a string, renaming members would stop old files from deserializing. If values are stored as integers, removing or reordering members could shift their meaning. I need to check the serialization paths and either keep the underlying numbers stable or add a mapping from the old names. The economics and presentation code needs a look as well: Boolean handling stays as it is, but any switch that matched the old member names has to be updated, and the other component classes using `Double` with a unit category change along with this one.

Beyond the files already in hand, I still need to search the whole solution for each old member name. That includes validators, report writers and any reflection code that reads the attribute, so that nothing keeps depending on names that no longer exist. Once the old members are removed, the compiler will report any leftovers.

For tests, I want a reflection check that walks every `PropertyName` class, reads each `QValueDefinition`, and asserts its type is one of the kinds the switches handle. That pins down both the rename and the previously unhandled `Currency` and `Int` cases. I also want a test that an integer-, real- and text-typed value each round-trips through the economics cell editing and the opex parsing paths with the right CLR type. If persisted data is involved, a load test on a file saved with the old type names is needed too.